Across the pack test suites, the figure-generation tests also save the generated image to a PNG stream and reload it. That checks the image codec, not our generators, and it duplicates effort in every pack. The tests should assert only the drawn figure's size.

Right now GenerateDrawsAFigureOfThePackSizeThatSavesAsPng in the AssaultBike tests builds the figure with IGenerateImageService.GenerateImage. It asserts the size is 410 by 232. Then it saves the image to a MemoryStream as ImageFormat.Png, rewinds the stream, reloads it with Image.FromStream, and asserts the same size again. That second half exercises System.Drawing's encoder rather than anything we own. I'm dropping it and keeping the direct size assertion, and I'm renaming the test to GenerateDrawsAFigureOfThePackSize so the name matches what is checked.

The same pattern sits in the Rhino and LandRaider tests and in the standalone TheFigureSavesAsPng tests for Dreadnought, VelmerixSpaceMarine, ImperialGuard and VelmerixTerminator. Those get the same trim so the suite stays consistent. The System.Drawing.Imaging using becomes unused here and goes. System.IO stays in this file, because it may still be referenced elsewhere in it, which still needs a look.